The Web API tag helper subscribes to tag values and qualities with events of the generic asynchronous tag kind, while the engine side is already a value-changed event. Subscriptions should use the value-changed tag kind, so Web API clients get change notifications consistent with the rest of the engines.

Today, when a tag property is first requested, the code checks `WebApiServer.IndexToEvent` for `name_index`. If it is missing, it creates an event with `EngEventType.VALUE_CHANGED` but `TagEventType.Asynchronous`, sets `Info` to the property, subscribes with `(true, false)` and stores the event. The quality branch does the same under `quality_index`. The engine event type and the tag event type disagree. Other engines are also moving off `Asynchronous` to more specific kinds, so the helper probably has to follow. The smallest consistent fix is to pass `TagEventType.VALUE_CHANGED` in both places and keep the caching, `Info` and subscribe flags as they are.

The quality branch calls `quality.Subscribe(event_value, …)` but stores `event_quality`. That still needs a look of its own, separate from this kind change. A test should subscribe a tag through the Web API and change its value, then its quality. It should check that a notification arrives for each, and that repeated requests do not add a second entry to `IndexToEvent`.